The receive path in the communication code names its debug-log buffer `revevicedData`, a misspelling of "received". Misspelled and unclear local names like this make the code harder to read and search. The same kind of naming problem appears elsewhere in the communication classes. The buffer should get a correctly spelled, descriptive name. Behaviour and log output must not change.

After reading the response, the method builds a `List<byte>` sized to the interceptor prefix length plus `readLength` plus the suffix length, treating a null prefix or suffix as zero. It appends the prefix if there is one, then the first `readLength` bytes of `readBuffer`, then the suffix if there is one. When `isDefaultLogger` is set, it writes the buffer to the debug log as a `BitConverter` string through `Resources.ReceivedDataFormat`. The comment says the returned result comes from `readBuffer` alone, so this list only feeds the log. The problem is purely the name `revevicedData`. I want `receivedData`, which matches `Resources.ReceivedDataFormat` and says what the buffer holds.

The rename is local to this method. Each use needs updating: the declaration, the two `AddRange` calls, the `Add` in the loop, and the `ToArray` in the log call. There is no behaviour to test beyond a clean build, and the logged bytes and format stay identical. I'm doing the same tidy-up in sibling classes, for example `reTag`, `falseTime` and `protocole`, so the naming stays consistent.